The reveal scene keeps its own copy of the pet id list, the set and accessory counts, and the rules for naming set and accessory sprites. The decoration pet builder already holds the same ids and counts and builds the same sprite names inline. Because the two copies can drift apart, a reveal could load shiny sprites that don't match a pet's regular ones. The pet list, counts and sprite naming should each be defined in one place only.

This file builds each pet's decoration scene. It already defines SetCount and AccessoryCount. It makes set sprites as id + "_set_" + i and accessory sprites as id + "_accessory_" + i, written inline where the set images and the PetTextures "accessories" array are built. Reveal repeats all of this: its own Ids array, SetCount and AccessoryCount, and SetSprite/AccessorySprite helpers. It uses these to put "shiny_" (or "shinny_" for bs's sets) in front of the names it passes to ShinyPetTextures. The naming and counts exist twice, so a change in one place would quietly break the shiny lookup.

I'm making the decoration pet class the owner, because it is where the plain sprites are first named, and Reveal only derives from them. I'll move SetSprite and AccessorySprite here as public static helpers and call them from the set image loop and the Textures method. Reveal then reads DecorationPet.Ids, SetCount, AccessoryCount and the two helpers. The Ids array Reveal uses probably already lives here, but I still need to confirm that. The produced names stay the same, so existing assets keep resolving. The "shinny_" prefix for bs stays in Reveal, since only the shiny side has that odd spelling. The accessory button names stay inline, because Reveal doesn't use them. A test should check that for every id and index, the plain and shiny sprite names differ only by the shiny prefix. It should also check that both scenes load the same number of sets and accessories.